The tree view control does not expose several behaviours that hosting forms want to set from the designer or in code. There is no single switch for background child loading; today it means setting ExpandWhileMoving and ExpandOnDoubleClick together. There is no way to mark the tree read-only so that its node editors stay closed. The dragged-node ghost image cannot be turned off. A view cannot carry an image list for node states or a key for its expander images. Each of these should become a plain property on the tree, with a sensible default.

Right now the tree offers ExpandWhileMoving and ExpandOnDoubleClick as separate flags. The background-expand mode needs both of them set, and nothing names that pairing. I'll add AsyncExpanding as a derived property rather than a new backing field. Its getter reports true only when both flags are on, and its setter writes both. That way there is one source of truth, and code that still sets the two flags keeps working. One edge case: if only one of the two flags is set, AsyncExpanding reads false, and setting it to false clears both flags. I accept that.

CreateDragBitmap already returns early when columns are used, when AllowDropColumns is off, or when UseDefaultDrag is on. I'll add DisplayDraggingNodes as one more guard in that condition. It defaults to true, so existing drags still draw the ghost. ReadOnly, StateIcons and ExpanderImageKey become simple auto-properties here, with ReadOnly defaulting to false and the other two defaulting to null.

ReadOnly does nothing until the node controls' editor-opening path checks it. StateIcons and ExpanderImageKey likewise need whoever paints the nodes to read them. That code still needs a look, and probably a change. The DefaultValue attributes have to match the real initial values, so DisplayDraggingNodes needs the initializer set to true. Tests should check three things. AsyncExpanding should round-trip through both underlying flags. No drag bitmap should be built when DisplayDraggingNodes is false. Once ReadOnly is wired into the editors, a read-only tree should refuse to begin editing.